In the device-file parser of the NMC firmware update utility, the boolean that tracks parse state is named `mustIterate`. The name says nothing about what it records, which is whether a `[Device]` header has been seen yet. It controls several things: whether a pending entry is closed out, whether a field line that appears before any header aborts the parse, and whether a file without any header is reported as not found. Readers have to work out its meaning from how it is used. It should be renamed so its purpose is obvious, with no change in parsing behaviour.

The parser reads the device file line by line and uses unanchored, case-insensitive regular expressions to classify each line. It looks for a `[Device]` header and for Host, Protocol, Port, Username, Password and Language assignments. The flag `mustIterate` starts false. On the first header it becomes true. On every later header it triggers the check-and-store of the entry built so far, and then `nmcNew` is reset to a fresh NMC with port 22 and empty strings. Each field branch returns `DeviceFileParseFailed` while the flag is still false. After the loop, a false flag makes the method return `DeviceFileNotFound`.

Every one of those uses asks the same question: has a device header been encountered yet? The current name suggests a loop-control decision, something the code must keep doing. That misleads anyone reading the field branches, where the flag in fact guards against fields that have no owning section. The comments around those branches already describe it in header terms, for example "a field line before any [Device] header" and "a file with no [Device] header". The identifier is the part that lags behind.

I will rename it to `deviceHeaderFound`. It is set exactly once, to true, and never cleared, so a past-tense "found" describes it accurately. I considered inverting the sense, so the flag would mean "before the first header", but that would flip every condition. It would also raise the chance of a slip in one of the eight or so places that test the flag. A pure rename keeps each condition's logic identical. I also thought about splitting the dual role, closing a pending entry versus validating field order, into two variables. Both roles depend on the same fact, though, so one well-named flag is the cleaner choice.

The edge cases I have to preserve come straight from the existing branches. The first header sets the flag and stores nothing, because there is no pending entry yet. A Host, Protocol, Port, Username, Password or Language line before any header still aborts the whole parse. A file whose lines are all commented out, like the generated template, still ends with `DeviceFileNotFound`. The final entry is still checked after the loop, since no following header closes it. None of the regexes, the `else if` ordering or the return values change.

The variable is local to this method, so nothing outside the method needs updating. Still, I should search the method for every occurrence, including the declaration, the header branch, the else that sets it, each field branch and the post-loop check. A leftover `mustIterate` would simply fail to compile, so the compiler will catch anything I miss. The surrounding comments already match the new name and need no edits.

Behaviour is meant to stay identical, so tests should pin the existing outcomes rather than anything new. Useful cases are a field line before any header returning `DeviceFileParseFailed`, a file with no header at all returning `DeviceFileNotFound`, and two complete `[Device]` blocks each producing an entry. Another case is a block missing its password being skipped, since a pending entry is stored only when address, user name and password are all non-empty. If those results match before and after the rename, the change is confirmed to be purely cosmetic.